When a VeriFactu cancellation is corrected (subsanación), the emitter is built with the company's phone number where its tax ID (NIF) belongs, and the NIF lands in a later slot. The correction record then carries the wrong tax identifier and is likely rejected or misattributed. The emitter must get the real CE_NIF as its identifier, as the other invoice forms do.

In SubsanacionAnulacionVF_F the emitter is built by passing ten columns from the company row positionally to New EmisorPV. CE_Telefono goes into the third argument and CE_NIF into the ninth. Every argument is wrapped in IIf(IsDBNull(...), "", ...), so all of them look alike to the compiler, and a swap between two slots compiles and runs without complaint. The other forms being aligned now (AnulacionFacturaPV_F, ModificacionFacturaPV_F, AbonoFacturaVF_F, SubsanacionAltaPV_F and others) all move their NIF column into the third position. That strongly suggests the third parameter is the emitter's tax ID and this call site simply has the columns in the wrong order.

The fix is to exchange the two: CE_NIF takes the third slot and CE_Telefono takes the ninth, which the NIF leaves free. Every other argument, and the separate emp_Email assignment, stay as they are. I keep positional arguments so the call matches the sibling forms, though the EmisorPV signature should still be checked to confirm what the ninth slot expects. A test should build the emitter from a row where every column holds a distinct value, and check that the emitter's NIF equals CE_NIF and not the phone number. It should also cover a null CE_NIF, which should give an empty string.